In the Util class, the diamond-grid coordinate conversion stores its ratio in a local variable named `beilv`. That is a pinyin word, which makes it hard to read for anyone who doesn't know it. I'd like the variable to have a clear English name that matches what it holds. The method's behaviour must not change at all, because it drives mouse-to-tile mapping.

The method works on a diamond (rhombus) shape. It computes `smallSlope` from `py / 0.5f` and `bigSlope` from the 32 and 64 dimensions. It then divides `Mathf.Abs(py)` by `smallSlope` and keeps the result in `beilv`. That value scales `bigX` into `bigText` and `smallX` into `smallText`, which feed the two effective slope lengths and later `offsetY`. The name `beilv` is pinyin for "ratio", and the Chinese comment beside it already says so. A reader who doesn't know pinyin gets no meaning from the identifier itself.

I'll rename it to `ratio`, the literal meaning, and update its two uses in the `bigText` and `smallText` computations. I considered a longer descriptive name, but the existing comment already explains exactly what the ratio measures, so the short name is enough. This is a local variable, so no other code is affected. A quick compile would confirm nothing else referenced it. The arithmetic stays identical, so existing tests of this conversion should pass unchanged. At most, a test could pin a few known points to their grid coordinates before and after the rename.